The code that rewrites the AuthorizationId value in the config file keeps its regex pattern in a local variable called `ss`, which tells a reader nothing. Give it a descriptive name so the purpose of the pattern is obvious. Behaviour must not change.

The method reads the file as UTF-8 and finds the first `<add key="AuthorizationId"...>` element with a lazy match. It then runs a second regex over that element to swap its `value="..."` attribute for the current value, zero-padded on the left to six digits. That second pattern sits in a local named `ss`. The name says nothing about what the pattern matches, so anyone reading the Regex.Replace call has to stop and decode the verbatim string. I am renaming it to `valuePattern` and updating the one place it is used as the pattern argument.

This is a local rename only. The verbatim string literal stays the same, and so do the match and replace logic and the padding. The existing comment about the lazy match stopping at the first closing quote still reads correctly next to the new name. I will not inline the pattern or pull it out into a shared constant, because that would be a bigger change than the naming issue calls for. Because behaviour is unchanged, a test only needs to confirm that rewriting a sample file gives the same padded value attribute as before.